The monster AI misbehaves when it picks a target. With the random-creature command, the creature picks a new random target on every tick instead of sticking with one, so it jitters between targets and never finishes an attack. In the null-target, random-creature and max-hate branches, the attack-range check that runs right after a target is chosen checks whatever target was set before, not the new one. I want each branch to commit to its chosen target and range-check that target, so attacks behave consistently.

In the random-creature branch, after the code picks CreRandTar and moves toward it, and before it sets PrepareSkill and m_vAtkPos, it stores e_ToFindHp into m_MyAI.m_nAICmd. The comment right there says this means the guard above never holds, so a fresh random target is drawn every tick. Storing e_ToRandCreTar marks the command as started, so later ticks skip re-selection. I'll update the comment to say that, not describe the bug.

The second problem is shared by all three target-picking branches. Each one fills in the attack position and skill, then falls through to CheckAtkRange(m_MyAI.MyCreatureID, TargetID). Nothing in those branches assigns TargetID, so the check probably runs against a stale id from an earlier tick or command. I'll set TargetID when each branch commits. In the random-creature branch it gets CreRandTar.ID, and in the max-hate branch it gets hate.m_nIdentify. The null-target branch has no creature and aims at a random point, so it gets 0. I still need to check how CheckAtkRange treats id 0. It should probably fail or fall back to position, and not match some real entity.

I'm assigning TargetID at selection time instead of recomputing it before the range check. The selected object is only in hand inside those blocks, and later ticks have to reuse the stored id once the guard skips re-selection. A test should run the random-creature command over several ticks and assert that the target stays the same. It should also assert that the range check after each selection gets the newly chosen id, or 0 for the null-target case.